When a family storage upgrade request fails, the funds deducted locally before sending it are never returned. The family's displayed money stays lower than it really is. A failed storage upgrade should leave the cached funds unchanged, just as if it had never been attempted.

Today CallBackUpgrade subtracts toLevel.money from infoData.donateMoney before it sends the request. That request carries the current storage level. When the response arrives, FreshUI returns early if dto.IsSuccess is false and does nothing else. That leaves the deduction in place even though no upgrade happened. The simplest fix is to give the money back in that failure branch by adding toLevel.money to donateMoney again. The alternative is to deduct only once success comes back, but that would change when the cached funds update on the success path. The refund keeps the existing optimistic flow and touches only the failure case. It depends on toLevel still describing the same level when the response arrives. That holds because nothing here advances it before success.

The family level upgrade item has the same flaw, and it also deducts liveness, so it needs the matching refund for both money and liveness. A test should point the http server at a stopped server, confirm the upgrade dialog, and assert that donateMoney returns to its previous value. For the family upgrade, it should also check that liveness comes back and the level label stays the same. Then it should point back at the live server so the success path still works.